Enemy display effects break when an enemy prefab lacks an element_change part or an Animator on it or on the attack effect. Firing the element-change or attack animation should quietly do nothing then, not disrupt the battle, since some enemy prefabs lack these pieces.

Today ShowElementChangeAnimation and the attack-effect method both fire their "start" trigger through MenuUtil.SetTrigger, which looks up the child itself and probably assumes both the object and its Animator exist. The life gauge code in DiverManager gets its own Animator check before MenuUtil.SetTrigger for the same reason. In EnemyDisp I want one small private helper that takes a GameObject and a trigger name, fetches the Animator only if the object is non-null, and calls SetTrigger only if one is found. For the element change I resolve the child with the existing part helper, which probably returns the found part's GameObject, rather than letting MenuUtil search by name. I still need to check whether part can return null or fail on a missing child.

I use a local helper rather than changing MenuUtil.SetTrigger, since other callers may rely on its current behaviour. The attack effect is created on demand from Resources, so a prefab without an Animator is the case to cover. Tests should check that both calls run without error when enemy_object has no element_change child or Animator, and still fire "start" when the Animator is there.